Internal forces imported from RFEM 6 get the wrong signs when the model's local axes are Y-up. The model now reports two Y-up orientations, one per direction. Both should map torsion, shears and moments the same way, so members are checked with correct forces.

Today the results importer reads Mt, My and Mz per item and turns them into the target orientation with sign flips. When GetImportParams().LocalAxesOrientation equals LocalAxesOrientation.Y, it negates mt and mz. Any other value takes the other branch, which flips both shears and My. The orientation the model reports is now split into YUpXDirection and YUpZDirection. So the single equality test no longer matches the Y-up cases. Those models probably drop into the else branch and get the wrong flips.

I'm matching both Y-up members in the condition with a pattern, so either one takes the torsion/Mz branch. An extension such as IsYUp would also work, but this is the only place that branches on it, so an inline pattern keeps it clear. I'm rewording the comment to say "Y-up". Any orientation that isn't Y-up still flips shears and My, so a value added later silently takes that path. That is worth a look. Other places that compared against the old Y value also need a look.

A test should import one member's results under each Y-up orientation. It should assert that mt and mz are negated while the shears and My keep their signs. A third case with a non-Y-up orientation should show the opposite.